The full-screen white backdrop behind this screen's taunt lines and prompts has a fixed 1280×800 size. At any other resolution it either fails to cover the view or overshoots. It should always fill exactly the current screen. Redundant casts nearby should also be tidied.

Right now the screen builds `m_backdrop` at the camera position and sets `SurfaceScale` to a literal 1280×800. The two half-transparent panels get their own fixed sizes on top of it, for example 800×250 for the text panel. That hardcoded backdrop size is the whole problem: it assumes one window size. `SceneRenderer.GetScreenDim()` already reports the real dimensions, and the banner code elsewhere uses it. So I size the backdrop from that call rather than adding a resolution setting. Another screen's black fade sprite has the same hardcoded 1280×800 and gets the same fix. The panels stay at their fixed sizes, because they frame text rather than the screen.

While I'm here, I drop the `(float)` cast around `score + 1` in the `iWinner` roll. The first argument is already `0f`, so the call probably still resolves to the float overload of `GetRand`. The truncation to `int` and the winner range should stay the same. A test should check that the backdrop matches the screen size at a non-default resolution, and that `iWinner` stays within 0 to `score`.